When sync runs in optimized mode, the client switches its download list to the view-based tables, but nobody checks that each of those views actually downloads, or that deletions still reach the client. A row deleted on one side should disappear on the other after an optimized sync. We want each view-based table to download cleanly and deletions to propagate.

Today the test builds two SyncClient instances, one plain and one with the optimized flag. It only checks that the plain client's TablesToDownload equals Consts.TablesToDownload and that the optimized list contains "[dbo].[vwLogDeleteSet]". Nothing shows that the optimized list is the intended full view set. Nothing shows that DownloadTable succeeds for each of those names either, so a view that is missing or misnamed on the server would go unnoticed. The views probably need matching server-side or mapping support for download, and that still needs a look.

I want the test to pin down real behaviour. I seed an AutoCompleteTypeSet row 9401 on B and log its deletion in LogDeleteSet on A, then upload that log from A. After that, on B, the optimized client downloads every table in its list. I assert the list equals Consts.TablesToDownloadViews, a constant I add next to TablesToDownload. I assert each DownloadTable call returns 1, and that Title(9401) is null afterwards, which proves the delete log went through the vwLogDeleteSet view. The test name changes to match.